The client can only talk to the API base address that is compiled in. On top of that, many request methods ignore the shared setting and hard-code full production URLs, and those prefixes do not even agree on a host. Pointing a build at a staging or local server means editing scattered literals and rebuilding. The base address should come from one place and be overridable at launch through a DINOSAUR_API_PATH environment variable, with today's default kept when the variable is not set. Every endpoint, including the payment verification URLs, should follow that one setting.

Today `Setting` declares `DINOSAUR_API_PATH` as a `const` string. It derives the HTTP, masterdata, player data, authentication, friend, game help, guild and the two purchase paths as further `const` concatenations. The summary comment already claims that changing that one constant moves every endpoint. That claim is false in practice. The request code builds its URLs from literal strings: version lookup, PST date, player status, map objects, billing history, player data save, action and error logs, master breed, device change and push token. Those literals use several different hosts, none of them the constant's default. So there are two problems. The base is baked in at compile time, and most callers bypass it anyway.

A `const` cannot hold a value read at runtime, so the base becomes `static readonly`. It reads `System.Environment.GetEnvironmentVariable("DINOSAUR_API_PATH")` and falls back with `??` to the current default string. Every derived path has to become `static readonly` as well, because a `const` cannot be built from a non-constant. I considered adding a setter or a configuration file loader instead. The environment variable is the smallest step that still lets a test or deployment redirect everything without a rebuild. The static initializers run in textual order, and the base is declared first, so the derived fields see the resolved value. I keep the purchase format strings byte for byte the same apart from the prefix, so the `{0}`, `{1}` and `{2}` slots still line up with how callers fill them.

There are some edge cases. The value is read once, at type initialization, so setting the variable after `Setting` is first touched has no effect. `??` only catches a missing variable. An empty value yields bare relative paths, and a value without a trailing slash glues the segment names onto the host. I am leaving both as the caller's responsibility and only noting them. On devices where the variable is probably never set, behaviour falls back to the default. That default differs from the hosts the scattered literals use today, so the effective production target of those calls changes. Whoever deploys needs to confirm which base is right.

Beyond this class, every hard-coded prefix in the request code gets replaced with the matching `Setting` field, whether it sits in a `string.Format` argument, a direct concatenation, or a whole format string as in the iOS and Android purchase calls. Moving from `const` to `static readonly` breaks any use in attribute arguments, `switch` case labels, default parameter values or other `const` expressions. The project still needs a search for those. Anything compiled separately against the old constants would have inlined them and must be rebuilt.

A test should check that with the variable unset, each derived path equals the default plus its segment. In a fresh process with the variable set, every derived path should start with the supplied value. The purchase paths should still format three arguments into the expected positions. A sweep of the request code for literal API hosts should come back empty.